Across the client code there are many casts that do nothing: values cast to the type they already have, or event objects cast to the class they already are. In the quick-queue weapon panel, the selected level is cast to int on every call into WeaponModel. This clutter hides the real types, draws analyzer warnings, and makes reviews harder. Remove these redundant casts without changing any behaviour.

In the quick-queue weapon panel, three calls pass mCurSelectLV into WeaponModel as `(int)mCurSelectLV`. One is GetCurrentUseItemCanMakeOrPromoteCount in RefreshMakeDownPanel, and the other two are the MakeOrPromoteWeapon calls for quick make and normal make. The cast is only redundant, and only leaves overload resolution untouched, if mCurSelectLV is already declared as int. I still need to check its declaration to confirm that, along with the parameter types of those two WeaponModel methods. If the field were an enum or a long, dropping the cast would either fail to compile or pick a different overload. So I remove the cast only after confirming the types, and I leave the arguments and callbacks as they are: RefreshDataView stays on the quick path and there is no callback on the normal path.

The same cleanup runs through the other files. It covers casts to long, float and int on values that already have that type, the YKEvent and System.Enum casts around GlobalEvent calls, and an element cast to GameObject. In each case I have to confirm the source type so that no cast I remove was actually narrowing, converting, or choosing a specific overload. No new tests are needed. The checks are that the project compiles cleanly, and that for the same selection, making and promoting weapons still produce the same counts and server requests.